Two gaps in how the app and test server behave after connecting. First, the success response from connect carries only the success flag, while the app expects it to report the application version as well. Second, on a fresh install the app's first call may be a procedure invocation rather than connect. That call should register the client, pass the anti-XSRF challenge and then run the procedure, instead of failing for lack of a prior connect.

Today every test that waits for a successful connect matches only the prefix `connect onSuccess {"isSuccessful":true`. That passes whether or not anything follows, so a response without the version goes unnoticed. I want the pattern to require `,"applicationVersion"` right after the flag, and that tightening has to go everywhere: the `Connected` constants in the realm and token test classes, the registration test's inline expectations, the connect calls in this file, and the alternative pattern in the authenticity-failure test. In that last test a popup is still the expected outcome. The server or plugin code that actually adds the version lives elsewhere and still needs a look.

For the fresh-install case I add a test that sends `invoke Calculator add [1,2]` with no connect before it. The app should first print an invoke success carrying a `certificate`, then `invoke onSuccess {"isSuccessful":true,"result":3}`. On the server side the order has to be pinned exactly: `/clients/instance 200 client`, then `/query 403 challenges wl_antiXSRFRealm`, then `/query 200 Calculator.add[1,2]`. This proves that registration happens before the query and that the XSRF challenge is answered and retried instead of surfacing as a failure. The existing add and nothing-procedure assertions stay as they are.